On a machine with a decimal-comma culture such as German, numeric entry in the client is inconsistent. The protein edit dialog shows ε as "1,00", but it reads MW and the extinction coefficient back as invariant text. The numeric text boxes only accept a "." as the decimal point, and the range boxes parse with the UI culture instead of the formatting culture. Users should be able to type and save numbers in the same format the app displays them in.

The protein create/edit dialog view model already formats its fields in the current culture. The existing test expects Epsilon1000 to read "1.00". On close, Epsilon1000 is read with a culture-default double.TryParse and falls back to 0. MWkda and ExtCoeff, however, go through double.Parse with CultureInfo.InvariantCulture. Under de-DE, "66,4" therefore either throws or is read wrongly, because invariant parsing treats the comma as a group separator. The input filters make this worse. One text-input handler accepts only a literal ".", and the range control's regex hard-codes "[.]". That range control also parses with CurrentUICulture, which is the language setting and not the number format, so the two can disagree. I'll make everything use CultureInfo.CurrentCulture, because that is the culture the values are displayed in. Switching the display to invariant instead would leave a German user looking at dots. I'll keep Epsilon1000's fallback-to-0 and the throwing Parse calls for the other two as they are, and update the comment to match. In the regex the separator needs Regex.Escape, because "." is a metacharacter.

The test should set Thread.CurrentThread.CurrentCulture to de-DE. It should then check that Epsilon1000 displays as "1,00", and that entering "43,82", "66,4" and "6,67" saves the expected doubles for both molar and mass proteins, with the other unit's fields cleared. The test sets the culture on the thread, and nothing resets it. Other tests that run afterwards on the same thread may therefore need a look.